After the player hands the doll the right flower and looks away, the doll's secret tape is supposed to show up at its hiding spot. Right now that does not happen reliably. The plant has already been used up by then, so the step acts on whatever the player happens to hold: some unrelated item gets teleported and frozen, or nothing is held and the step fails. The doll should always reveal its own tape at the tape spot, whatever is in the player's hands. The whole doll flow (wrong flower, right flower, scissors, battery) also needs test coverage.

At the end of the correct-flower path, once the player looks away, the doll sets PlantUsed in the save data and swaps DollBodyMeshFilter to DollHoldingMesh. It then takes PlayerInputController.Instance.HeldObject and moves it to SecretTapeTransform's position and rotation, and turns its physics off. The comment above that code already admits the problem: the plant was dropped earlier, so this acts on the player's current item. If the player picked up scissors or anything else in the meantime, that item gets pinned to the tape spot. If their hands are empty, HeldObject is probably null and the step would throw before the tape ever appears.

The cause is that the doll has no reference to the tape it is meant to reveal, so it borrows the player's held object. I will add a public HoldableObject field, SecretTape, on the doll and have the reveal move and freeze that object instead. The mesh swap and the PlantUsed flag keep the same order, so only the object being placed changes.

I could instead look for the tape by name, or only move the held object when it is some expected type. Both tie the puzzle to runtime state the doll doesn't control. A serialized reference is how the doll already wires up everything else (Battery, DollHeadHoldable, AnimatedScissorObj), so it fits. The cost is that the scene's doll needs SecretTape assigned in the inspector, and that still needs a look in the Episode 2a doll scene. Without it the reveal would hit a null reference just as the old code could.

On edge cases: the tape is now placed whether or not the player is holding anything. TogglePhysics(false) keeps it from falling off the spot. Whatever the player holds is left alone, which matters because the same scene next asks them to bring scissors to the doll. The wrong-flower path should not set PlantUsed, and that rule should hold as it does today.

The test needs a doll fixture I can build twice: a grown PottedPlant with a chosen flower material, plus the doll with its clickable, meshes, voicelines, scissor object, head holdable with a kinematic rigidbody, an inactive battery, the tape, and a snip clip that fires AnimEvent_HeadSnipped partway through. For the wrong flower, clicking the plant then the doll should consume the plant and play the incorrect voiceline, and looking away should leave PlantUsed false. For the right flower, the added flower mesh should take the correct material and the thank-you line should play. After turning the mouse away, PlantUsed is set, the body mesh is swapped, and the tape sits exactly at the tape transform's position.

The test then continues with the scissors to cover the rest of the doll flow. Using scissors on the doll should hide them, block dropping, and show the animated scissors and the battery. Running past the clip should make the head rigidbody non-kinematic, play the decapitation line, clear DollHasHead, and give the scissors back with dropping allowed again. After the player puts the scissors down, clicking the doll should leave the battery in the player's hand.